When a modal's "yes" action opens a follow-up dialog on the same window, such as a second "Once deleted…" confirmation, the follow-up is closed straight away and its own yes does nothing. Chained confirmations should stay open and work as expected.

At present `yesButtonPressed` plays the click and then calls `methodYes`. After that, if `closeOnYes` is set, it clears `methodYes` and calls `closeModalWindow()`. Last, it resets `closeOnYes` to true. If the callback reuses this window for another dialog, it puts in a new `methodYes` and maybe a new `closeOnYes`. The code that runs after the callback then erases that new action, closes the window, and resets the flag the callback just chose. The follow-up dialog is lost.

I will copy the callback into a local first. Then I do the clearing, the closing and the flag reset, and I call the copied callback last, so whatever it sets up stays in place. I could instead check after the call whether `methodYes` had changed, but that is more fragile. I still need to check that opening a dialog after `closeModalWindow()` shows the window again. When `closeOnYes` is false, the action stays in place as it does today.

A test should open a two-step confirmation and press yes. It should check that the second dialog's text shows, then press yes again and check that the final action runs with no errors.